Battle report mails currently can't show where a stat bonus comes from. The per-stat breakdown the server sends doesn't decode into usable values, because the value is too narrow and the origin is a bare number. The report should compare each stat for both sides, with its source, in percent.

Right now ParamValue carries value as an int and type as a plain int, both defaulting to 0. The server now sends a 64-bit value and an origin kind such as buff, dragon soul, KOL or family buff. ParamOrigin is also changing from an enum into a message that holds a paramId and a list of ParamValue, so the old enum meaning of type no longer fits. I'm widening value to long with a DefaultValue of 0L. TwosComplement varint encoding decodes both widths, so the wire format stays compatible. I'm typing type as the new passthrough enum so that unknown kinds still survive as numbers.

I'm dropping DefaultValue on type because the enum has no zero member. Callers that read type as an int need a look. A test should build an origin with a DRAGON_SOUL value of 500 and check that the report shows 5.0% against 0.0% for the other side.